In the flat dictionary editor, a node added after rows have been reordered or deleted does not reliably land at the end of the list. It should always appear last, both straight away and when the dictionary is opened again, because the saved order is otherwise unpredictable.

Today the add handler in the dictionary form shows the node editor. On OK it passes frm.Value straight to NodeMng.Add and appends the result to Bind. The new node's Order is whatever the editor left in it. Once the up and down buttons and deletions have moved the existing Orders around, that value can sort the new node between or before older ones. The in-memory grid puts it last, but a fresh form reading from NodeMng probably sorts by Order, so the reload shows a different order. I will set Order just before the Add call to one more than the largest Order in Bind.DataSource, or 0 when the grid is empty. I prefer this to counting rows, because a count breaks when earlier deletions leave gaps.

To test it, I will extend the existing dictionary test. After it deletes nodes and leaves B and G, it adds Y through the editor. The reopened form must then list B, G, Y. After moving G up, it must list G, B, Y, so the new node stays at the end even after reordering.